The scene text dump from the game host lists popups, stars, non-empty text labels and star managers, but it says nothing about which buttons exist. Anyone reading the dump to decide what to click has to guess button names. The dump should list the clickable buttons in the current scene.

The dump method builds a text description of the current scene by walking `_scene.RootObject`. It prints bracketed paths for objects whose names contain "Popup" or start with "Star_". It then prints each `Text` with non-empty text, keyed by its path, and then the `StarActiveManager` state. `Button` components never appear, so a reader can see labels but cannot tell which objects can actually be pressed, or what they are called.

I'll collect every `Button` on active objects under the root through `GetComponentsInChildren<Button>()` and join their names with spaces on one "Buttons:" line. I'll put it after the popup/star paths and before the labels. I'm using bare names rather than the `path` helper to keep the line short; duplicate names are possible, but I accept that for now. If there are no buttons, the joined string is empty and the line is skipped, so dumps of scenes without buttons stay as they were. A test should check that a scene with buttons produces the line with their names in order, and that a scene with none omits it.